Several runtime tests in the processing test suite repeat the same setup and teardown by hand. Each one opens the gates, builds a core from the scheme, starts runtime on the main thread, checks that it started, runs its assertions, and disposes the core in a finally block. One test class already keeps its own private copy of this routine. The repetition buries what each test actually checks, and any change to the setup has to be made in every copy. These tests should share one common setup, with their behaviour and assertions left exactly as they are.

At present, each of the driver-element tests opens a `using (new Gates())` block and calls `Host.NewCore(Scheme)`. It then sets `core.Processing.IsRunTime = true` through `Host.OnMain` and disposes the core with `Host.Dispose` in a finally block. The first test also asserts that `IsRunTime` is true after the start, and the dynamic-group test does the same. The other two driver tests, the ASecondStart one and the GlobalTimer one, skip that check. The DA/HDA test class already folds the identical sequence into a private static `InRuntime(Action<Core>)` that includes the assert. So the pattern exists three or four times with small differences, and the real content of each test is nested two levels deep inside try and using.

I plan to move that private helper into `Host` as a public static `InRuntime(string scheme, Action<Core> body)`. `Host` already owns `NewCore`, `OnMain` and `Dispose`, so it is the natural home. The scheme becomes a parameter because each test class has its own `Scheme`. The helper keeps the exact order: gates, then core, then start runtime, then assert it started, then body, then dispose in finally. Putting it on `Host` rather than in a shared base class avoids changing the class hierarchy of every test fixture. It also matches how the tests already call `Host.OnMain` and `Host.WaitUntil`.

Behaviour changes slightly in two places, and in both it only gets stricter. The second-start test and the global-timer test will now assert that `IsRunTime` is true after the first start. They never checked that before, but their later steps assume it. Every test that turns runtime off in its body keeps doing so itself, and `Dispose` still runs in the finally whether or not the body stopped runtime. This matters most for the global-timer test. There the stop comes indirectly from setting `DarkGray.Working.Runtime.RuntimeMode = false`, and disposal afterwards must still work on a core that stopped itself. That was already the case, because the old test also disposed in a finally after the stop.

In the second-start test, the sequence true, false, true becomes false, true inside the body, because the helper performs the first start. I need to keep that ordering exact. The test's point is that the stop marks startable elements as not started, so a restart brings back only "Perm". Dropping one of the toggles would silently change what that test checks.

The changes span the DA/HDA test class, where I delete the private `InRuntime` and point its five callers at `Host.InRuntime(Scheme, ...)`. They also cover the dynamic-group test and the three driver tests. Gates are still disposed by `using`, so if a body throws, the core is disposed before the gates close, the same order as before. Locals such as `dev` that are captured in the first test stay inside the lambda, so their scope does not change.

No new test is needed. The existing tests act as the check, and they should pass unchanged with the same assertions and messages, including the Russian driver-start and driver-stop messages compared against `Host.Messages(core).Last()`. What they pin down is that the shared helper reproduces the old setup faithfully: runtime is actually on when the body starts, and the core is disposed afterwards even when the body stops runtime itself.